The upload service's response handlers are harder to read than they need to be. Each step (initialize, upload chunk, finalize, cancel, publish) parses the server's message body through a throwaway boolean that is checked once. Pushing the first chunk goes through a temporary used only once, and the tunnel's result check spells out fully qualified model type names inline. I want these spots tightened so the handlers read directly, with exactly the same behaviour: the same parsing, the same error messages, the same chunk ordering and the same success/failure result.

Each completion handler for the upload steps follows the same shape. After the early-return checks it declares requestId, or currCRC in the chunk handler, and calls Int64.TryParse or UInt32.TryParse on ret.Result.Data.MessageBody. It stores the result in resParsed, and then branches on !resParsed to build a "could not … unexpected format returned." message and add it to the file or chunk. resParsed is never read again, so it adds a line and a name without carrying any meaning. The same is true of the local FileChunk chunk in the initialize handler, which only exists to be passed to ChunkStack.Push.

The simplest fix is to put the TryParse call directly in the if condition and pass file.Chunks[0] straight to Push. I'm keeping the explicit declarations of requestId and currCRC with their zero initializers. Switching to inline out var declarations would also work, but it changes how the handlers look more than I want for a readability pass. It also depends on the language version, which I'd rather not check right now. The out variables are still used after the if, for example file.Key = requestId, so they need to stay in the outer scope anyway. The error strings and the actions in each failure branch stay exactly as they are.

Edge cases are really about keeping things the same. TryParse still writes its out value before the branch, so requestId and currCRC hold the same values afterwards. Evaluation order doesn't change, because the parse was the only expression in each statement. Chunk 0 is still pushed after file.Key is assigned.

In the tunnel class, the result check builds a fully qualified pellenix.system.webservice.models.RESTResult into a temporary and then reads .Result.Success. I'll add a using for pellenix.system.webservice.models and collapse this into one expression inside the existing try. The empty catch still turns any deserialization failure into isSuccess being false, so the method still returns !isSuccess. I should confirm the new using doesn't cause any name clash with a type already visible in that namespace. There's no new behaviour to test. Any tests for non-numeric message bodies, which must produce the "unexpected format returned." errors, and for malformed or unsuccessful JSON in the tunnel check should pass unchanged.